Undo and redo for parcel edits are hard to follow. The code that restores a drawing's entity list calls a method whose name reads like a spatial query near a polyline, not like "put this list back". The save result also reports its count and entities under names that don't match the other result types. Call sites should say what they actually do, so that undo/redo and the save path can be maintained safely.

Right now the undo action nested in ParcelSurveyService passes its stored before and after entity lists to drawing.QueryEntitiesNearPolyline. It then copies the NOD sidecar data back with CopyInto. EntitiesUndoAction and EntitySnapshotAction follow the same pattern. The comment in EntitiesUndoAction says this call is what applies the stored entity list to the drawing. So the behaviour is a wholesale replace, and only the name is misleading. I am renaming the call to ReplaceEntities at every undo/redo site together, so no caller is left on the old name. The null guards stay as they are: Redo does nothing with entities if Capture never ran. ParcelNoLabeler gets its own private static ReplaceEntities helper that pushes an undo step. I still need to check that its different signature doesn't clash with the CadDrawing member at any call site.

The save result record now uses UpdatedCount and UpdatedEntities instead of SavedParcelCount and SavedEntities. Every consumer of ParcelDatabaseSaveResult has to move in the same step. I am also keeping the XData prefix in a static readonly field, read once from StringTable.CachedText12326, so ApplyMetadataToEntity and any readers share one value. That field needs the TiePoints namespace, which several other files also start importing. One of those files ends up importing TiePoints twice, which is probably harmless but worth tidying. A test should check that Undo and then Redo restore the exact before and after entity lists and the NOD data. It should also check that Redo without Capture leaves the entities untouched.